The photo details shown for Picasa images are wrong in two ways. The file size labelled "MB" is really the byte count divided by 1024, so it reads about a thousand times too large. When originals are not downloaded by default, the reported width and height come out swapped. Users should see the real dimensions and a size figure that is actually in megabytes, so the summary text and the metadata can be trusted.

The summary string built from a CacheEntry reads width from GetRevision, height from GetTimestamp and size from GetSize. Megapixels come from width times height over 1,000,000, which is fine. The size, though, is divided by 1024.0m only once, and the comment even says that the "MB" figure is bytes/1024. That is kilobytes with the wrong unit on it. A second division by 1024 gives real megabytes, so 2,097,152 bytes shows as 2. I'm updating the comment to use that example so it stops documenting the bug. The decimal result is still formatted with no rounding, so long fractions can appear. That is a separate problem and I'm leaving it alone.

In the metadata code, the branch for when DownloadOriginalsByDefault is false reads from basePhoto.Media.Content.Attributes. Height is filled from the "width" attribute and Width from the "height" attribute. The other branch uses photoEntry.Height and photoEntry.Width the natural way round, so the swap is simply a mistake and not a deliberate thumbnail convention. The trailing comments talk about thumb width versus real height, which is confusing, but the fix is only to pair each field with its own attribute key. Both assignments sit inside try/catch blocks, which I keep as they are.

Tests should cover a few cases. A 2,097,152-byte entry should produce "2MB". A 4000 x 3000 entry should still give 12MP. A non-original photo with a width of 800 and a height of 600 should end up with Width 800 and Height 600 in its metadata.